Downloading a file from a CDN URL into the temp folder saves whatever the server returns, even a 404 or 500 error page, as if it were the real file. The HTTP client and response also stay open afterward. A failed download should fail instead of writing a bogus file.

Right now the helper builds a temp path under the "cdnTemps" folder and creates a new HttpClient. It calls GetAsync on cdnUrl and copies the content stream into a file it creates at physicalPath. Nothing checks the status code. A not-found or server-error response gets its body written to disk with the extension taken from the URL, and callers treat it as a good download. Neither the client nor the response message is disposed.

I'll declare both with using and call EnsureSuccessStatusCode before reading the content. This throws on a non-success status before File.Create runs, so no file is left behind. Whatever try/catch surrounds this block probably handles the exception, and that still needs a look. I'm keeping the per-call HttpClient and not moving to a shared factory, to stay small. A test should pin down that an error response produces no file and a failure result, and that a 200 response still writes the bytes.